When a new level background entry is created, its per-scene-mode settings start out empty. Code that looks up settings by scene mode then has no entry to find. New entries should start with one default settings slot for every scene mode, so lookups work right away without setup.

Right now ModeProperties on this entry class is initialized to an empty SceneModeProperties array. The doc comment says there is one entry per scene mode, indexed by the SceneMode value. So any freshly created entry breaks that contract, and indexing by a mode probably fails until someone fills the array by hand. I want the field initializer to build one default SceneModeProperties for each value of CommonMaterialPropertiesMap.SceneTypeMap.SceneMode.

I'll build it from Enum.GetValues with a LINQ Cast, Select and ToArray, which needs a using for System.Linq. That keeps the length tied to the enum instead of a hard-coded count. The catch is that the index assumption only holds if the enum values are contiguous from zero; I should check that. Existing serialized assets keep whatever array they already hold, so older data may still be short. The callers in other files probably need a look for that case. A test should confirm that a new entry's array length equals the number of SceneMode values and that no slot is null.